When any ping-pong flag is set on an InfinityRotator, every axis reverses direction on its own timer, including axes whose flag is off. Only the flagged axes should reverse, so an object can swing back and forth on one axis while spinning steadily on the others.

In CheckReverse, the outer check passes once any of xPingPong, yPingPong or zPingPong is true. Inside it, each axis compares Time.time minus its timer against its own ping-pong time and calls ReverseSpeedX, ReverseSpeedY or ReverseSpeedZ without looking at that axis's own flag. So setting only xPingPong also makes Y and Z flip whenever their timers run out. The comment there even describes this as the behaviour. The fix is to require each axis's flag next to its timer test and to rewrite the comment to say that each flagged axis reverses on its own timer.

I keep the outer any-flag test. It is redundant now, but harmless, and leaving it keeps the change small. A test should pin the case of one flag on: for example, set xPingPong on the windmill and check that its blades still reach the expected yaw on the axis whose flag is off after several seconds. That axis must not have reversed partway through.